The user information and profile screens have no way to list the custom user fields a site defines, which are fields that hold user data but are not predefined ones. Without that list, those fields cannot be shown or edited alongside a user's stored values. A lookup is needed that returns them all in a stable order.

Today this service only fetches single rows: a field by id and a field option by id. Nothing returns a set of fields. The new user service can load a user's PublicUserField values and save them. But those values only cover fields the user has already filled in, so a form built from them would miss every custom field the user has no value for yet. That is why I want the list to come from the Field table itself, not from the user's values.

I define "custom user field" as a row with no PredefinedFieldId whose FieldContentType is ContentType.Users. I order the result by Id so the form order is stable, and return it as a FieldCollection to match the other collection queries. The method takes a siteId, but the query does not filter on it. Whether Field rows carry a site scope still needs a look.

A test should check four things:
- predefined fields are left out
- fields of other content types are left out
- results come back in Id order
- a site with no custom fields gets an empty collection, not null